The database logging target has some careless naming that makes it harder to read and to search. There is a misspelled local, "lenght", in the code that swaps the initial catalog in a connection string. The command parameter of the private ExecuteNonQuery and ExecuteScalar helpers has the garbled name "strCommoan". The insert-and-return-identity method also keeps a throwaway "iden" local that only holds its return value. I want these names cleaned up so the code reads plainly. Behaviour must not change: the same SQL runs, the same connections are used, and the same values come back.

Right now the identity-returning method stores the result of cmdSelect.ExecuteScalar().ToString() in a local named iden and then returns it on the next line. In the catalog-replacement helper, I find the offset just past "initial catalog=". Then I compute a misspelled lenght up to the next ';' and hand it to Remove before inserting databaseName. ExecuteNonQuery and ExecuteScalar both take a parameter called strCommoan, which is passed straight into new SqlCommand. None of these names affect what runs. They are only noise, and the misspellings defeat a plain search for "length" or "command".

I'll return the ExecuteScalar result directly and rename lenght to length. In the two helpers I'll rename strCommoan to command. Both helpers are private static and the parameter is positional, so the callers should be unaffected. I should still check that nothing uses named arguments with strCommoan, because a named argument would break at compile time. A rename could clash with a type or member called "command" inside those methods. In this class SqlCommand is a type and the local is com, so command is free to use. The null-result comment in ExecuteScalar still holds. Calling ToString on a null scalar throws just as it did before, and I'm not changing that here.

The same kind of cleanup is going on in neighbouring tool files, such as renaming scd2 and nmspace and dropping unused locals. I'll keep this file to pure renames and inlining so the set stays consistent. To test it, the catalog swap should still yield the same connection string for an input that contains "Initial Catalog=Old;". The insert method should still return the identity string, and both helpers should still work with an empty connectionString, which falls back to _connection.